Deleting a message sometimes removes the wrong entry from the friend or message list. This happens if the list changes while the delete request is still in flight. When the server confirms, the message that was actually deleted should leave the list. If it is no longer there, nothing should be removed.

DeleteMessage is a coroutine that takes an index, reads friendList[index] to get the id (arr[4]), and sends the delete request. After waiting on the request, if the decrypted reply starts with "OK" in any letter case, it removes position index from both friendList and checkList. Between the request and the reply, other code may add, remove or reorder entries, probably a refresh or a second delete. The stale index then points at a different entry, or past the end of the list. The result is the wrong message disappearing, or an out-of-range exception.

I'll keep the entry string captured before the request. On success I look it up again with IndexOf and remove that position from both lists, only when it is found. Comparing the ids alone would also work. Matching the whole string is simpler and takes no second parse. A drawback is that two identical strings match the first one. That is unlikely, since each carries an id. A test should start a delete, remove an earlier entry before the OK comes back, and check that only the targeted message goes. It should also check that nothing is removed if the entry has already gone.